The boss can die more than once: further hits after its health reaches zero run the death check again. Hits that land while it is already invincible also start another invincibility window on top of the running one, so the windows overlap and its timing becomes unreliable. A dead boss should ignore further damage, and each window should run its full length without overlapping another.

Right now `TakeDamage` has no guard for a boss that is already dead. Its own comment says that while invincible a hit costs nothing, but the bar is still refreshed and the death check still runs. So any contact after health reaches zero probably repeats whatever death does. The fix is an early return at the top when `currentHealth <= 0`. That catches every caller, not only the three trigger branches, and is simpler than adding a separate "dead" flag. The bat's `TakeDamage` gets the same guard, so both enemies behave alike.

The second problem is in `OnTriggerEnter2D`. For SwordRayon, Z1 and Z2, the hit animation plays only when `isInvincible` is false, but `InvincibilityFrames` starts unconditionally. A hit during a window therefore starts a second coroutine. Its start and end probably do not line up with the first, so the first one to finish likely clears invincibility while the other is still running. I move the coroutine start inside the `!isInvincible` branch in all three cases, so each window begins only from a vulnerable state. One consequence is that a hit during a window no longer extends it, which is the intended behavior. I also update the summary comment to match. A test should check that two quick hits start one window and play one hit animation, and that hitting a zero-health boss does not run the death path again.